Sales by Currency (Details) values the local amount "now" at the rate saved in the company file, not at today's rate as the Sales by Currency report does. So the two reports disagree, and the details report shows no exchange difference when rates have moved. It should use today's rate too.

At each new currency, ReportSALECRD calls GetCurrencyValues and takes XCurrRate, the rate stored in the company file, as Rate. If that rate is 0 it uses 1. Every item line's "now" value is the foreign amount divided by Rate. On the fixture, WIDGET-B on invoice 00000003 was sold when the file's rate was 0.92, so the "now" value equals the value at the sale (3800) and the difference is 0. That is the wrong comparison. The report exists to show the gain or loss against today's rate. I want the same rate lookup that Sales by Currency probably uses, which needs confirming. That means setting CurrencyToForeign and CurrencytoLocal, calling GetCurrencyRate(2) and reading XExchRate. I would rather do that than rework the stored rate, so the two reports cannot drift apart.

The fallback to 1 when the rate is 0 stays. The currency heading prints Rate, so it will now show today's rate. The summary comment also needs to say "today's rate". The test should pin WIDGET-B at the rates service's 0.90: 3496 / 0.90 = 3884.44 now, with a difference of -84.44.